The test fixtures that seed the aditivo table still write a codigopessoa value: sometimes an empty string, sometimes '0' or 0. This ties the tests to a column that should not be part of the inserts. Every aditivo insert should list only oid, ritem, rdefinicao and the svalor/nvalor values each test actually depends on, so the suite stays in step with the current aditivo schema.

In this payment-method test, the aditivo row for item 9512 with definition 39490 is inserted with nvalor 3 and codigopessoa set to ''. The test asserts only on the document types returned by ListarTiposDocumento, so codigopessoa plays no part in the behaviour under test. It is leftover fixture baggage. It probably breaks, or will break, once the column is dropped or made irrelevant in the schema the tests run against. Other tests in the suite carry the same pattern, and they disagree on what they write ('', '0', a bare 0). That suggests nobody relies on the value.

I'll drop the column from the insert instead of choosing a canonical placeholder, because a placeholder keeps the dependency alive. The same edit applies to every aditivo insert and to the shared helpers, Parametro and the insert-by-nomeinterno one. Any other fixtures that still write codigopessoa need a check too. The existing assertion stays as it is. It should keep passing with the trimmed insert, which shows the value never mattered.